The graph UID generator is behind the other UID generators. It still uses the old UID context and the old node-context and configuration-node accessors, which are being retired. The edit-display and parameter generators are being moved to the shared reference store and the property-style accessors, and the graph generator has to move with them.

Graph UID output and reference registration must behave as before. The candidate must still be registered before the reference is inserted. The Graph element must still be added to the UID only once it is complete, with its bookmark information.

Today `GraphUidGenerator` holds an `IUidContext` and passes it to its base constructor. When it builds a graph sub-reference, it reads `nodeContext.UidNode()` as a method. It casts the result to `IConfigurationNode` and calls `DeviceIdentity()`, `DeviceConfigurationIdentity()` and `DeviceResource()` to feed `BuildReferenceInfo` and the `GraphReferenceCandidate`. It registers the candidate with `AddItemToPersist`, and it tags the Graph element through `AddUnknownAttribute` on the attribute writer. The sibling generators are moving to an `IReferenceStore`, to `UidNode` as a property, and to `ConfigurationManager`, `AccessControlNode` and `WorkspaceHandle` on the configuration node. Once the old members go away, this class is left on an API that no longer exists.

I want a like-for-like migration, not a redesign. The old node accessors map one to one onto the new properties, in the same argument positions of `BuildReferenceInfo`. `AddItemToPersist` becomes `AddReference`, which matches how the parameter generator now registers its member reference item. I keep the field and parameter named `m_uidContext`/`uidContext`. That keeps the change small and consistent with the edit-display generator. Renaming them can be done separately.

The attribute writer call changes from `AddUnknownAttribute` to `AddBookmarkElement`, with the same arguments: the graph element, the generator type, the DD item type and the reference identifier. I still need to check the writer interface. The new method probably emits a bookmark element rather than an attribute, and the output XML shape may change in a way that consumers see.

The new Configuration reference namespace probably brings in a second `Reference` type. So I add an alias that pins `Reference` to the Configuration.Interfaces.Items.Reference type, as the other generators do. Otherwise method signatures that take a `Reference` could become ambiguous. The base class constructor must accept the reference store. I need to confirm that it does, since the constructor still forwards `uidContext` to it.

The ordering guarantees carry over unchanged. The comment says the candidate is registered before `InsertReference`, so it stays registered even if the insert throws. `AddReference` must keep that position. In the writer path, `NodeId` still comes from `subReferences.Target.NodeId`. The Graph element is still added to `uidRef` last, so a failure earlier in the method leaves no partial element. I must not reorder either step while editing the surrounding calls.

Tests should check four things. First, that the reference store receives a `GraphReferenceCandidate` carrying the sub-reference identifier, the reference and the node's `WorkspaceHandle`. Second, that this happens before the insert, and still happens when `InsertReference` throws. Third, that `BuildReferenceInfo` receives `ConfigurationManager`, `AccessControlNode` and `WorkspaceHandle` in the expected order, along with the graph node type. Fourth, that a successful write yields a Graph element with the target's `NodeId` and a call to `AddBookmarkElement`, while a failure before the final add leaves `uidRef` without a Graph element.